Once a year has 999 or more project codes, GetxmbhBL no longer builds a correct next code, because the sequence part is only handled up to three digits. Codes from the thousandth on should carry the full four-digit sequence so numbering keeps working past 999.

The code builder pads the sequence number xuhao into xuhao1: one digit gets "00", two digits get "0", and exactly three digits are taken as is. Nothing assigns xuhao1 when xuhao has four digits, so from sequence 1000 on the code is built from whatever xuhao1 already held, probably an empty or stale value, and the result has the wrong length. The smallest fix is to treat three or more digits as already long enough by changing the equality to a greater-or-equal check. Truncating or widening all codes to four digits would break the documented format of existing codes. The comment describing the format should also say that the sequence grows longer from 1000 on.

The test should pin down the length boundary. Since the sequence starts at one more than this year's code count, I fill t_xm_project with throwaway rows up to at least 999 codes for the year and assert that the next code is prefix length plus four. Those rows use negative project_ids so a finally block can delete them even when the assertion fails.